In the toast notification control, the cancel buttons on the notification templates do nothing when clicked. The hyperlink in the hyperlink template also does not open its folder. Users cannot dismiss or cancel a running notification, or jump to the referenced folder. Cancel should cancel the shown operation, and the link should navigate.

The Connect switch for the toast control wires up only a few things. Connection id 1 assigns the ToastNotification field. Id 17 hooks Loaded to ToastNotification_CancelButtonLoaded, which probably focuses that button. Nothing subscribes to Click on any cancel button, and the TextBlockWithHyperlink is never handed a command. So the buttons render but are inert, and the link has nothing to run. In the code-behind I am adding two handlers. ToastNotification_CancelButtonClick runs ViewModel.CancelOperationCommand. ToastNotification_HyperlinkLoaded sets HyperlinkCommand to ViewModel.NavigateToFolderCommand, with a type check on the sender.

In the XAML I attach Click on each template's cancel button and Loaded on the hyperlink block. That means Connect gains cases 5, 11 and 12, and case 17 gets a Click subscription next to its existing Loaded one. Every template shares a single click handler because each cancel does the same thing. I set the command on Loaded rather than binding it, probably because the element sits inside a data template, where the page's ViewModel is harder to reach. A test should check that clicking cancel in each template runs CancelOperationCommand once. It should also check that the hyperlink runs NavigateToFolderCommand with the folder key it holds.